The start window's handlers for opening the device screens and the About box each declare a throwaway local variable, vaguely named `oo`, just to call ShowDialog on it once. The same pattern shows up in the other windows too. It adds noise to a file that is nothing but a row of near-identical handlers, and the names tell the reader nothing. The clutter should go: each handler should open its dialog directly, with exactly the same behaviour as today. The start window still hides before a device screen opens, and stays visible under About.

Every handler in the start window follows the same shape. The device-screen handlers (Window1 from BOpen…/PBGalvatecFlow, CetusWindow, NL3Window) first call this.Hide(), then create the window into a local named `oo` and call ShowDialog on it. The About handlers (TBSWAbout_MouseDown, BSWLogo_Click, PBSWAbout_MouseDown) do the same without hiding. The local is never used again, so it carries no meaning. The name `oo` is unclear and only makes the handlers harder to scan.

I'll collapse each pair of lines into a single `new X().ShowDialog()` expression. I'm not pulling the handlers into a shared helper such as an OpenDialog<T>(bool hide) method. That might look tempting given how repetitive they are, but it changes the structure more than this cleanup needs. It also doesn't match how the sibling windows handle their own StartingWindow and About calls, which get the same inline treatment. Behaviour must not change. Hide() still runs before a device screen opens. The existing comment still holds: the start window is not shown again after the modal dialog closes. About still opens over a visible start window. The order of construction and ShowDialog is the same, and the return value of ShowDialog was never used.

In the same sweep, the other windows get the same treatment. The returns to StartingWindow after Close() become inline, and so does the AlroLia.About call. Temporary TextBox aliases in the set handlers give way to the named controls, and a duplicated ModbusWriteFlag assignment goes. The leading-zero literals 056 and 094 become 56 and 94, which are the same values in C#. There's nothing new for a test to cover. A quick manual check is enough: click each button or picture to confirm the right window opens modally, the start window hides only for the device screens, and About leaves it visible.